Sessions are saved without any record of the data format version they were written in, so the check on load that should reject data from a newer format never rejects anything. If a database is opened by an older build after a newer one has written to it, the data is read as if it were in the current format. Saving a session, whether new or updated, should record the current data version. Loading should skip test data whose session carries a newer version. Sessions saved before this, which have no version, should keep loading as current.

In `LoadDataSet` the version check sets `dataVersion` from `Convert.ToInt32(DataVersion)` and then tests whether it is greater than `DataVersion`. It compares the constant with itself, so it is always false and never rejects anything. The cause is that nothing is stored to compare against. Neither the new-session path nor the update path writes a version onto the session row, even though the session entity appears to have a `MajorVersion` field for it.

I'll set `MajorVersion = DataVersion` in both places: when a new session row is created and when an existing `sqlNode` is updated. An updated session is rewritten in the current format, so stamping it with the current version is correct. On load I'll read `test.Session?.MajorVersion ?? DataVersion`. I could store a version on each test row instead, but the test already reaches its session, and the version belongs to the saved session as a whole. The null fallback covers rows written before the field was filled in. Those must still load, so "no version" has to mean "current". The `?.` also treats a test whose `Session` navigation is not loaded as current. I still need to check that the query loading tests actually populates `Session`, or the check will quietly pass everything again.

Other files change alongside this. `Earside.Bin` becomes `Earside.Both`, so both the constructor default and the fallback earside in the session loader need the new name. `DatasetFactory` now takes the test id first, through `CreateDataSet(testId, this, dbKey)`, so the call in the dataset loop has to move to that signature. A test should save a session and read back `MajorVersion` equal to `DataVersion`. It should also show three load cases: a test whose session has a higher `MajorVersion` is not added, one with a null version is added, and one with an equal version is added.